The group-tree helper code, and several neighbouring classes in users-and-groups, is hard to read. Nearly every call to a map, list or stream lookup wraps its arguments in explicit casts to object, Collection, List or Function, even where the value already has that type. The casts hide what the tree-walking logic actually does and make review and maintenance tiresome. I want these needless upcasts gone so the code reads plainly, with no change at all in behaviour: tree levels, descendant lists and their ordering, and the parent-to-children map must come out exactly as they do today.

Right now checkTreeLevel walks the parent-to-children map level by level. It starts from the children of the given GUID, or an empty list if there are none, collects each child's own children into a temporary ArrayList, and counts the levels until the list is empty. The descendant-collecting routine does the same walk, but it also appends each level's children to a descendants ArrayList, reverses that list when the flag is set, and returns a DescendantGroups with the level count. buildParentIDToChildrenMap does a get-or-create on the returned map. The logic is fine. The trouble is that almost every argument carries a cast to global::System.Object, java.util.Collection, java.util.List or java.util.function.Function, and that buries it.

These casts are all widening conversions. The target parameter types are Object for Map.get, getOrDefault and put, Collection for addAll, List for Collections.reverse, and Function for stream map and for the default-method helpers compose and andThen. The arguments already are those types or subtypes of them: a GUID, an ArrayList, a List, and the DescendantGroupsFunction instance, which itself implements Function. So C# applies the same implicit reference conversion without being told. The casts add nothing except noise.

I am only removing upcasts on arguments, plus the Collection upcast on rootGroups before stream(). The downcasts that give results their types stay, because they are required: the cast to List on what get and getOrDefault return, the cast to Set on what collect returns, and the cast to UserGroupInfo on iterator.next(). I am also leaving the cast of ret to Map in buildParentIDToChildrenMap alone, and the List cast in front of descendants.addAll, since those sit on the receiver and not on an argument. Tidying them is a separate question. The other option would be to go further and give the locals generic-looking types, but these Java collection types are raw here. That would be a much larger change than a readability pass.

The one thing that could break is overload resolution. Dropping a cast can make the compiler bind a different overload. I need to check each call. ArrayList.addAll also has an (int, Collection) form, but a single argument cannot match it. Map.put, get and getOrDefault take Object parameters. Collections.reverse takes one List. For Stream.map, I need to confirm it has only the Function overload and that DescendantGroupsFunction resolves to it. rootGroups is probably already declared as a Collection subtype, so calling stream() on it directly should compile, but I should check the declaration. Null is not a concern, because an upcast never changed a null value.

The same cleanup belongs in the neighbouring classes so the package stays consistent. That covers the Objects.equals calls and the UserManager self-casts in the user class, the properties.put calls and the fields null check in the group persistence unit, the stream chains over predefinedGroups and groupTypes in the group-type validation, and other files that have the same pattern. Each of those needs the same overload check. Objects.equals and String.instancehelper_equals take object, so they should be fine.

Tests should pin down that the output stays identical. For checkTreeLevel, I want a root with no children, a single chain several levels deep, and a wide tree where some children have no map entry. For the descendant routine, I want the descendants in level order when the flag is false and in reversed order when it is true, plus the reported tree level. For buildParentIDToChildrenMap, I want several children under one parent to land in a single list. The stream-based builder over rootGroups should still produce one DescendantGroups per root.